Sleeping in the bed drops Birdy from the party whenever Mousy has been trained, even after Birdy has come back from the mine. Waking at dawn should keep a returned Birdy in the party and visible, so the player does not lose their companion for no reason.

In the Bed handler, Birdy is taken out of the party before companions are positioned. The condition is !Flags.DropsyHasBirdysMom && Flags.TrainedMousy, and it sets Birdy.IsAvailable and Player.Birdy.Enabled to false. That condition never checks whether Birdy has already rejoined. So once Birdy is back from the mine, sleeping still sends Birdy away. The right fix is to narrow the guard with !Flags.BirdyHasRejoined. Removing the whole branch would be wrong, because before Birdy's return the departure is still wanted.

The sleep test in WorldTests is the place to pin this down. It already walks the player to the bed and checks the clock and wake position. Before clicking the bed, I'll set TrainedMousy, BirdyHasRejoined and Birdy.IsAvailable to true. After waking, I'll assert that Birdy.IsAvailable is still true and that Player.Birdy's game object is active. If the test sets TrainedMousy without BirdyHasRejoined, it would exercise the old removal path instead.